In the administrator's charges and procedures screen, a new procedure entered after a charge was selected, or right after a delete, overwrites an existing record. Switching panes or deleting should leave the form ready for a new entry, so existing records stay intact.

Both panes share the single py_id field. Selecting a charge sets py_id, and deleting a procedure runs an update on pr_id = py_id. After a delete, only Pr_Charges() runs; py_id and the "Update" state of the submit button stay as they were. When chkcharges flips, chkcharges_CheckedChanged only swaps pane visibility and the other checkbox. So a submit on the procedures pane reuses a py_id left over from the charges pane, or from the row just deleted, and overwrites that row. The fix is to reset the form the same way the New links do. After a delete, I call lnkprnew_LinkClicked. In chkcharges_CheckedChanged, I call both lnkanew_LinkClicked and lnkprnew_LinkClicked. Passing null event args is fine only if those handlers ignore e, which I still need to check.

There is a catch. When a procedure row is double-clicked to edit it, the handler sets chkprocedures.Checked, which probably flips chkcharges and now resets the form. That reset would wipe the "Update" text and py_id the handler has just set. So the checkbox must be set first, before the row is loaded. The charges list on the same form needs the same reordering, and its delete needs the lnkanew reset. A test should select charge 1, switch to procedures and add one, then delete a procedure and add another. It should then assert the procedure rows and their deleted flags, to show nothing was overwritten.